The per-annotation hook that builds an annotation's normal appearance stream is called GenerateClient. The name says nothing about what it does. Anyone reading a property setter that calls it, or writing a new annotation or widget subclass, has to open the body to learn that it rebuilds the /AP normal appearance. I want it renamed so its purpose is plain at every call site and override. Behaviour must not change: every place that regenerated the appearance before should still do so.

The annotation base class declares an empty internal virtual GenerateClient, documented as creating the normal appearance. The square annotation, rubber stamp, line-style annotations and several form widgets override it to write a Form XObject into /AP. Setters for colour, interior colour, border width, opacity, rectangle, name and alignment call it after changing the dictionary, and so do the constructors. Field classes loop over their Widgets and call it on each one. The base class also calls it when /AP is missing or when overriding is requested. The only problem is the name. "Client" says nothing about appearance streams, so I am renaming it to BuildNormalAppearance, which matches the doc comment. I considered keeping GenerateClient as a forwarding alias, but the method is internal, so no outside caller depends on it, and keeping two names would only invite drift.

This is a plain rename with no logic change. The base declaration, every override, and every call site have to move together. Any override still spelled GenerateClient would fail to compile under the `override` keyword, so the compiler catches missed subclasses. Files I haven't opened yet may also override or call it, so I'll search the whole project for leftovers, including comments and any reflection-based use of the name. Existing tests that check that the appearance regenerates after a setter should keep passing unchanged. A useful guard is one per subclass: set the rectangle or colour, then confirm that /AP is replaced.